In the menu screen's draw code, a local vector called screenCentre actually holds the full viewport width and height, not the centre. Every centring calculation subtracts the text width from it and halves the result, which is correct, but the name invites readers to halve it again or to treat it as a midpoint. Please rename it so it says what it holds. Drawing must stay exactly the same.

The draw method builds a Vector2 from ScreenManager.GraphicsDevice.Viewport.Width and Height and names it screenCentre. It uses only the X component, in three places. The selected entry is placed at (X minus text width minus scaled A button width) / 2. Other entries are placed at (X minus text width) / 2. The title is placed at (X minus text width) / 2 as well. Each formula centres correctly because the vector holds the whole width. The name is what is wrong. Someone who trusts it could write screenCentre.X - measureSize.X / 2 and push everything off to the right. I could instead make the vector hold half the viewport and rewrite each formula to subtract half the text width. That changes the arithmetic in three places and risks rounding or ordering slips, and the fix only needs to be a rename.

I rename the local to viewportSize and update its three uses. The arithmetic, the 40 and 34 pixel A button offsets, the title's Y of 100 and the transition offset all stay as they are. Since the variable is local to the method, nothing else should reference it, though a quick search for screenCentre across the project is still worth doing. There is nothing new for a test to catch. At most, a check that entry and title positions for a given viewport and font match the values before the rename confirms that no behaviour changed.